When a player logs out from the manor while the daily mission window, its award popup, or the guide pointer is open, those stay on screen on top of the login page. Logging out should close every open window and the guide item, so that a clean login screen appears. There should also be no script errors.

Right now the logout path in GameManager only calls UIUtil.removeAllUI(). That probably clears the popup stack only. Windows parented directly under the UI anchor, such as MissionUI, are left alone, and so is the GuideItem under GuidePanel. The scene-change path in GameRoot already destroys uiAnchor's children too, but it still misses the guide panel. Rather than copy that sequence into GameManager, I'll pull it into one static GameRoot helper. It will clear the popup stack, the anchor's children, and GuidePanel's children, and both scene changes and logout will use it. Destroy only takes effect at the end of the frame, so DestroyChildren should also deactivate each child at once. Then nothing lingers visibly or keeps reacting for the rest of that frame.

The test should put the game into a state with a guide. I'll set the first daily mission's goalProgress to 1, complete it, and dismiss the level-up pane. Then it should check that GuideItem exists. After logout and confirm, the screen must show no GuideItem, MissionAwardUI or MissionUI, must show LoginUI(Clone), and must report zero script errors.